Committing an open TIFF document to its filings does not work the way it does for PDF documents: the pages are not handed to each filing, there is no shared text recognition when a filing asks for full text, and the parent file is not cleaned up afterwards. TIFF documents also cannot have their signature cleared. Under mono, the signature and certificate written into a signed TIFF get mangled, so the signature cannot be read back. TIFF documents should file, sign and clear signatures as reliably as PDF documents on every platform.

Right now the TIFF handling class can release its images, delete its files and insert a page image, and it can sign itself. It has no override for committing a parent document to its child filings, nor for saving changes, saving to a temp file or clearing signatures. The PDF side already opens each child from a temp file and feeds it pages. When signing, this class turns the signature bytes and the exported certificate into strings with Encoding.Default and stores them in two IPTC tags.

The encoding is a real fault, not just untidy code. Under mono, Encoding.Default is UTF-8. Arbitrary signature and DER bytes are not valid UTF-8, so they get replacement characters and the stored value no longer matches the bytes. I'll use code page 28591, ISO-8859-1, because it maps every byte to exactly one character and back. The code that reads these tags for verification probably needs the same encoding. I still need to check that, or the round trip breaks on the reading side.

For the commit I'll follow the PDF flow but work on the multipage TIFF directly. First I finish pending work. If the document still isn't open, I raise the finished event and return, so the caller is never left waiting. If any child needs full-text OCR, I recognise the text once and give it to every child. This avoids repeating an expensive pass per filing. ELO and ProFile settings are copied to children only when they are non-null, which also fixes the PDF path that currently wraps a null in a list. Then I walk the pages from 1 to m_PageCount. A page that fails to select is traced and skipped. Page 1 uses m_FirstPageOriginalCopy when it exists. Each child gets its own clone, and a clone that comes back as 0 is skipped. Before adding, I wait on the child's removed/exit events while its storage queue is longer than the configured limit, so memory stays bounded. After that I release the original copy, close my own document without its children, commit each child with progress forwarded, count the filing, close it, raise finished and delete the parent file.

For recognition I build an in-memory PDF from the pages, run OcrPages, wait on m_OCRCompletedEvent (reset first, handler detached afterwards), then gather the text of each page. This reuses the OCR path the library already offers instead of adding a separate image OCR route.

The renames to CloseDocument, DeleteDocument and AddImage bring this class in line with the base-class names. The abstract declarations and every caller in other files have to change with it. ClearSignatures empties both tags, saves and re-verifies, so the UI's signature state updates. GetTiffCompression maps the document's sub type to a compression, and both saving routines use it. If there are no children, the loops simply do nothing and the parent is still deleted, which I think is acceptable for a commit.

A test should build a multi-page TIFF with pages of alternating size and commit it to both a TIFF and a PDF filing. It should then check that each filing has the same page count, with the pages in order and the right dimensions, that the finished event fires, and that the parent file is gone. A filing that requests OCR should receive recognised text. Signing a TIFF and then verifying it should succeed under mono, and clearing should remove the signature.